The LightSwitch reporting code hardcodes the generated domain service's type name and data source property name as string literals in separate places on the client and server. They can drift apart silently, and a future rename would need a hunt for every copy. Each name should be defined once and shared.

Right now the server-side lookup scans loaded assemblies, skipping those whose full name starts with an excluded prefix. It takes the first type whose FullName equals the literal "LightSwitchApplication.Implementation.XtraReportsServiceDataDomainService". On the client, the property-lookup error path compares propertyName against the literal "XtraReportsServiceData" to choose its friendly message. The two strings describe one generated artifact, but nothing ties them together. A typo in the server string makes the lookup fail with a confusing error.

I'll put both names on a shared LSConstants class in DevExpress.XtraReports.Native, which both projects can reference. I'll import that namespace here and in the client file. I prefer constants over reflection or configuration because the names are fixed by LightSwitch codegen. The values must stay exactly the same, so behaviour does not change. A test should check that LSConstants.XtraReportsDomainServiceTypeName matches the current type string, and that the property constant is "XtraReportsServiceData". Other places that still hold these literals need a look.